Unfinished downloads are kept in a single JSON file, and each add, remove or update reads the whole file, changes the list and writes it back. When two of these happen at the same moment, one change can silently disappear. Worse, if the file exists but cannot be read (for example, another process holds it open), it is treated as empty. The next save then wipes every saved download. Concurrent changes should all survive, and an unreadable file must never be overwritten as though it were empty.

Today `Add`, `Remove` and `Update` on `RecoverDownloadService` are static and unsynchronized. Each one loads the list, edits it and serializes it back. Two threads can both load the same snapshot, and the last writer drops the other's edit; the class summary even says so. The file-reading helper catches any exception, logs it and returns whatever `contents` holds, probably an empty string. The deserializer turns an empty string into null, and the null check turns that into an empty list. So a locked or otherwise unreadable file looks exactly like "no downloads", and `Add` would then write a one-item list over it.

To serialize the three mutators, I'm marking them `[MethodImpl(MethodImplOptions.Synchronized)]`. On static methods this takes a lock on the type. A private static lock object would be tidier, but the attribute keeps the change small and the bodies untouched. Reads through `RecoverData` are not covered by this, and that still needs a look. For the read failure, I keep the log call but rethrow. A missing file still yields empty content, so the comment beside the deserializer should say only "missing file". Malformed JSON still goes through the deserializer's own handling and comes back empty. The mutators' try blocks probably catch the rethrown error, so callers don't crash, but nothing gets written.

A test should hold the file open with `FileShare.None`, call `Add` with a new item, release the file, and assert that the stored list is unchanged. It should also keep checking that garbage JSON still reads as empty.